The "created/changed" display on these records shows times on a 12-hour clock with no AM/PM marker. An entry made at 14:15 appears as 02:15, so afternoon and early-morning times cannot be told apart. The display should use the 24-hour clock, which German users expect next to a dd.MM.yyyy date, so the shown time is unambiguous.

The property builds its text from ErstelltAm or GeaendertAm. When ErstelltVonSachbearbeiter or GeaendertVonSachbearbeiter is set, it prefixes the initials. All four paths format the time with "hh:mm". In .NET, "hh" is the 12-hour hour, and since no "tt" designator follows, 14:15 and 02:15 both come out as 02:15. The existing comment on the first branch already says this. The fix is to use "HH" in every one of those format strings so the hour runs 00–23.

I considered appending "tt" instead. That would keep the 12-hour clock, but with the dd.MM.yyyy date it would look odd to these users and could print an empty or culture-dependent marker. The 24-hour form is the natural one. The DateTime.MinValue branch returns something separate and should not need this change. I'll rewrite the comment so it describes the new behaviour. Tests should check that 14:15 renders as 14:15, that midnight renders as 00:xx rather than 12:xx, and that both the created and changed paths, with and without a Sachbearbeiter, produce the same format.